A locked overworld portal shows its lock and a coin count ("x3"), and it hides its label. When the player later collects enough coins and the portal resets, it should unlock: show its label again and hide the coin requirement. Without this, unlocked portals look locked.

The world test already checks the locked state. The "Lock" child is active, "Label" is inactive, and "Coin/Count" reads "x3". Nothing checks the opposite transition. So a portal whose reset() only ever sets the locked look, or never reverts it, would go unnoticed. The likely cause is that the portal's visibility logic handles the locked branch but doesn't restore the label or hide the coin display once the requirement is met. I'll check OverworldPortalEntity.reset to confirm.

I'm extending the existing test rather than writing a new scenario, since the locked setup is already in place. I add three coin ids ("c0_1", "c0_2", "c0_3") to progress.coinsCollected to match the "x3" shown, then call reset() on the same portal. The test should pin down that "Label" becomes active and "Coin" becomes inactive. Checking whether "Lock" also hides may be worth adding after looking at the entity's behaviour.